When the system stops its services (watchdog, storage server, video server, VSAN server, and optionally the Zenvito agent and SQL Server), the wait loop treats a service as finished as soon as it is no longer reported as Running. A service that is still shutting down is counted as stopped, so the loop can exit early and later steps may run while the services are still releasing resources. The loop should keep waiting until each installed service has actually finished stopping.

The wait loop sets OK2Loop to true on each pass. For every installed service, with the agent and SQL Server only when IncludeSQLServer is set, it calls _DSServiceRunning and clears OK2Loop if that returns true. _DSServiceRunning looks the service up through scontroller.GetServiceWithFilter and only checks for ServiceControllerStatus.Running. Once a stop is requested, Windows reports the service as StopPending. That state is not Running, so the check passes and the loop can conclude everything is down while the service is still mid-shutdown. That is the bug.

I could widen _DSServiceRunning itself. But it has a clear meaning ("is it running"), and other callers probably depend on that, so I'd need to check its other uses before changing it. It is safer to add a separate private helper that returns true when the status is Running or StopPending, and to use it only in this stop-wait loop, for all six checks: watchdog, storage, video, VSAN, and the agent and SQL Server when IncludeSQLServer is set. The helper should return false when GetServiceWithFilter returns null, the same way the existing helper treats a missing service. Like the existing code, it reads only sc[0].

There are edge cases. A service stuck in StopPending will now keep the loop going, so the loop's timeout, which appears to rely on SecondsHasPassed, has to remain the way out. Other states such as Paused or ContinuePending are still treated as stopped, which matches the current behaviour. A test should mock the controller to report StopPending and confirm the loop keeps waiting, then report Stopped and confirm it exits. It should also confirm that a missing service does not block the loop.